In the code that rebuilds the best-odds view, the SAOMatchupsTrends instance is called `mData`. That name is unclear and does not say what the object is. It should get a descriptive name so the code is easier to read. Behaviour must stay the same. This belongs to a wider readability cleanup.

Right now the method builds a SAOMatchupsTrends with a null argument and stores it in a local called `mData`. It takes the existing `bestOdds` off its superview. Then, depending on whether `prop.value` is 0 (moneyline), it calls either `getBestFuturesMoneyline` or `getBestTotal` with a 120 by 40 frame and `oddsPair.top`, and adds the result to `bestOddsView`. The name `mData` gives no hint that the object supplies matchup trends. It reads like some generic data bag.

I'm renaming the local to `trends` to match its type, and updating both call sites in the branch. The variable is local, so nothing outside this method refers to it. Apart from the renamed local, the logic stays exactly as it is: the removal before rebuild, the moneyline check and the frame sizes. Other cleanups elsewhere (inlined temporaries, clearer loop variable names, dropped redundant casts) are part of the same tidy-up. No new test is needed. Existing coverage should still show the right odds view for both moneyline and total props.